In the DXF import, the ELLIPSE branch stores "is this a full ellipse" in a local variable that is used only once. Tidy this so the polygon-or-polyline choice reads directly from the ellipse, with no change in behaviour.

Today the ELLIPSE case works out a segment count, clamped to between 16 and 4096. It builds the ring from `el.PolygonalVertexes(segs)` and adds `el.Center` back to each point. It then copies `el.IsFullEllipse` into a local `closed`, and uses that only to choose `ImportedCadKind.Polygon` or `ImportedCadKind.Polyline` for the new `ImportedCadEntity`. That local adds a line and a name without making anything clearer. The property already says what it means, so I will read it directly in the conditional. I will not swap in some other way of deciding closure, such as comparing the first and last ring points. That would change results for nearly closed arcs and is not what this cleanup is for.

Behaviour stays the same. The property is still read once, after the ring is built, and the ring, layer, the null and 0 arguments and the "ELLIPSE" tag are untouched. Two tests would pin this down. A full ellipse should still import as a Polygon, and a partial ellipse arc as a Polyline, each with the same vertex count as before.